Table lines cannot be created directly. Every plain line needs its own subclass, even one that only overrides SkipSum to exclude it from column sums. A plain line should be usable as-is, and whether it is left out of sums should be settable per instance.

TblLine is abstract with a protected constructor. SkipSum is a virtual getter that returns false, so the only way to make a line skip sums is to derive a class and override it. A simple line with no special behaviour still has to go through a subclass. I make the class concrete with a public constructor. I turn SkipSum into a plain auto-property with a getter and setter, so callers can set it per instance after construction. The constructor body stays as it is: it still builds Col and sets DatRow to -1.

Dropping the virtual on SkipSum breaks every subclass that overrides it, so I need to search the project for those overrides. They should become assignments in the constructor or initializer. Otherwise that logic has to stay elsewhere if it was computed rather than constant. NeedSerialize stays virtual. A test should construct a bare TblLine, check that SkipSum defaults to false, and check that setting it to true leaves that line out of column sums.